In single-player adventure mode, a player death reaches the game-over logic without the dead player attached, unlike the PLAYER_DEATH event path. Death handling should carry the same player in both paths, so game-over behaves consistently. The manager should also stop listening to game events once it is destroyed.

Right now HandlePlayerDeath starts living_player as null and only fills it in the multiplayer search. That search finds a survivor when at most one player is alive, and leaves it null when none are. In single player nothing assigns it, so what follows gets null. The PLAYER_DEATH event, by contrast, hands on the player who died. I want single player to match that, so I seed living_player from GameManager.Instance.IsMultiplayer: null in multiplayer, the given player otherwise. The multiplayer logic stays as it is.

The other option is a separate early branch for single player. Seeding the variable is smaller and keeps one path through the method. I also notice OnDestroy removes only the RoomClearedEvent listener. It should also remove OnGameEvent from GameManager.Instance.GameEvent, because the manager probably adds that listener somewhere and a destroyed scene manager must not keep receiving events. A test should check that a single-player death passes that player through, and that multiplayer with no survivors still passes null.